The tree renderer's routine that draws the connector images for a node's ancestors is hard to read. Its walk up the parent chain uses the terse names `nt` and `rev`. These should be clearer so the rendering code is easier to maintain, and the output must not change.

The code walks from `node.Parent` upward and collects each ancestor into `backwardsArray`. It then iterates that list from the last index down to zero, so rendering starts at the top of the tree. For each ancestor it writes an img tag, choosing `ig_treeI.gif` when that ancestor has a `NextNode`. The variable `nt` is reused first as the walking cursor and then as the current ancestor in the reverse loop, and `rev` is just an index. I'm renaming them to `parent` and `i`. The reuse across both loops stays as it is, because in both roles the value is an ancestor node, so one descriptive name fits both.

This is purely a rename, and the loop bounds, the `NextNode` condition and the emitted markup stay the same. The same pattern exists in a sibling renderer, which also checks `NextNode.Hidden`. I'll rename it identically there so the two stay consistent. There are a couple of other small cleanups nearby. A test should pin down identical HTML output for nodes at several depths, including ancestors with and without a following sibling.